Several WPF core helpers use names that say nothing about what they hold, such as listControl1, objec, pd__, pi1 and list1, or carry redundant DependencyObject casts. The code is hard to read and review. The names should say what each variable holds, and behaviour must not change at all.

In the method that binds a slave list for a card entity, the parameter listControl is cast to FrameworkElement and stored in listControl1. That name reads as a copy of listControl rather than its element view. The cast variable is then used to read the DataContext, to check whether the UIManagerBase entity is an AbstractCardEntity, to set the ItemsSource binding to Entity.AutoSlaves1N[tokenSlaveName], and to test whether the element is an ESGrid. I'm renaming it to listElement and leaving listControl as it is, because the AutoProperty lookup against the UIGridContainers still needs the original interface. The rename must cover every use, and it must not collide with the ESGrid pattern variable grid.

The same cleanup runs through the sibling files. There, pd__ becomes pagedData or observableList, pi1 becomes isSelectedProperty, and objec becomes dataItem. Unused locals like bindingPropertyPath and autoProperty go, and the casts to DependencyObject are dropped where the argument already converts implicitly. That last point still needs a check against the WpfUtility overloads. Nothing changes at runtime, so a build and the existing binding and grid tests should be enough. No new tests are needed.